The Data Log panel has a button for writing the data log to a file, but clicking it does nothing. Only the event list can be saved today. Users who read a data log from the device have no way to keep it, apart from copying it by hand. Clicking the button should open the same save dialog the event list uses, with CSV or fixed-width text output. The dialog title and the suggested file name should mark the file as a data log. The form's buttons should end up in the same enabled state as before the save.

Write_EventToFile records the enabled state of the read and write buttons and calls Set_ReadWriteButtons(AllDisable). It then opens saveFileDialog1 with EvntSvFileTitle as the title and a file name built from "EventRecord_", the device type as four hex digits, "_ID", the slave address padded to three digits, and the save date and time. Filter index 1 writes through EventListSaveToCSV; any other index writes through EventListSaveToText. Both are called on Me.Dgv_Events. The folder is remembered only when the write returns True, and the recorded button states are put back at the end. Nothing does the same for Dgv_DataLog, so Btn_WriteDataLogToFile has no effect.

The data log save has to behave exactly like the event save: same dialog, same filters, same folder handling, same button bookkeeping. Only three things differ: the title, the file name prefix and the grid. Copying the whole routine would give two long blocks that could drift apart. Instead I'll turn the body into one routine that takes the title, the prefix and the DataGridView. Write_EventToFile becomes a one-line call with EvntSvFileTitle, "EventRecord_" and Dgv_Events. A new data log entry point passes a new "Data Log Save To File" title string, "DataLogRecord_" and Dgv_DataLog. EventListSaveToCSV and EventListSaveToText already take the grid as a parameter, so they can be reused despite their names. Whether their formatting suits the data log columns still needs a look. The "Write OK!" message box should use the passed title too, so each save reports under its own name.

There is one ordering problem. The state of Btn_WriteDataLogToFile is read only after Set_ReadWriteButtons(AllDisable) has run. If AllDisable turns that button off, which probably is the case, the saved value is False, and the button stays disabled after any event save. That was a minor fault before. Once the data log save also runs through this routine, it would disable the data log button after its own first use. I'll move that read up with the other four, before AllDisable.

Other files need changes too. The button click should queue a job through AddJob in the same way the event save does. The job dispatcher then needs a new case that calls the data log writer. The form needs the new title string next to EvntSvFileTitle. The routine that reads from the device also disables everything via AllDisable and never restores the buttons. After a data log read, the write buttons would stay off. That routine should record the four read/write buttons plus the two log-saving buttons beforehand and restore them when it finishes.

Edge cases: the user can cancel the dialog, and then nothing is written and the folder setting stays as it was. A write that returns False also leaves the previous folder. The file name format, including the X4 device type and the three-digit ID, stays the same for both logs, so only the prefix tells them apart. Since the two saves now share one body, any later fix lands in both.

For testing: saving the data log should show "Data Log Save To File" as the dialog title, suggest a name starting with "DataLogRecord_", and produce CSV or text from Dgv_DataLog depending on the chosen filter. Saving events should still use "Events Save To File" and "EventRecord_" and write Dgv_Events. After each save, and after cancelling, Btn_WriteDataLogToFile and the other recorded buttons should be back in the state they were in before the click. In particular, the data log button should stay usable for a second save in a row.